Many test classes each repeat the same steps to begin a classic game: a fresh launch, optional prefs setup, a click on classic mode in the main menu, and a wait for the dining scene. Some classes keep their own slightly different private helper. The tests should share one way of starting a classic run, so the sequence stays the same everywhere and is easier to change.

In RoundTests, both tests open with Host.Start(), Host.Click("main_menu", "StartClassicMode") and Play.WaitFor("DinningScene"). The same lines appear in ObstacleTests and ScoreTests. RunTests has its own private StartClassic that takes an optional setup action, and DeathTests has one that leaves out Host.Start. One of the DeathTests calls runs after returning to MainScene, so it starts a game without a fresh launch. Each copy can drift on its own.

I will move RunTests' version, with the optional setup action run between Host.Start and the menu click, into the shared Play class as StartClassic. Every caller then uses it, and setup that used to sit between Start and Click (the ScoreTests capsule counts, the DeathTests round revive) goes into the lambda. Because the shared helper always calls Host.Start, the DeathTests case after the main menu now gets a fresh launch. I still need to check that the test holds up with that. RoundTests' ObscuredPrefs.SetInt after the game starts stays where it is, since it is not setup before the menu. The existing tests are what pin this down: they should pass unchanged.